The outside-lab upload code connects to each partner lab's server (Seegene, Sinwon, Wunkyung, Yujin, SML, SQ Lab) at a host address written into the source. When a lab's server moves, the program has to be rebuilt. Each lab's server address should be configurable per installation instead.

Right now the Seegene upload in FrmOutLabUpLoad passes a literal host to MSSQLConnection, alongside the "CLICK" database, port "1433" and credentials. Other labs' connections also use literal hosts, and several different labs share one literal. That points to one setting per lab rather than a single shared one. I am moving only the host into My.Settings, starting with Gumsa_SeegeneServer here. The database name, port and credentials stay literal. Where the SML calls append ",1486" to the host, the setting holds only the host and the code adds the port. If a setting is empty or wrong, the connection fails and the existing "cannot connect" message shows. The settings file probably needs these entries with sensible defaults.

While in FrmOutLabUpLoad I also fix SpreadToType. It declares g As SendLab without New. If SendLab is a class, assigning its members later would hit a null reference, so I create it with New. Tests should check two things. First, a changed setting is the host actually used for the connection. Second, SpreadToType returns a populated SendLab without throwing.